Several test classes each carry their own copies of the same small helpers: a shortcut to the global player info, a query for the player's coins on the server, and in the prize wheel tests, their own jump-ball tip and basket steps that the match tests already have. These copies have started to drift apart, so a fix to one does not reach the others. I want each helper to exist once, shared by every test class that needs it. The prize wheel tests should use the match test helpers and keep their existing timing and assertions, so the free-gift and coin checks still pass as before.

Today PrizeWheelTests derives from GameTest and defines its own static Me, its own ServerCoins, and a private Tip. Tip waits up to 100 polls for the 5BBall scene, then up to 200 polls for JUMP_BALL_IN_AIR, then gives the ball a downward velocity. The free-gift theory scores by moving the basketball to y 80, waiting 0.05, moving it to y 20, and waiting 1.5. BeforeMatchTests, MatchTests and AccountTests each have their own Me or ServerCoins. TournamentTests uses a GPI alias for the same thing. The copies already differ: the prize wheel ServerCoins asks for virtual currency explicitly, while the others send a plain request.

I'll move Me and ServerCoins into GameTest as protected statics and delete the copies. TournamentTests then uses Me in place of GPI. The shared ServerCoins sends the plain request, as the other suites did. I still need to confirm the server stub fills in the "GC" currency for that request, because the prize wheel coin checks depend on it.

PrizeWheelTests will derive from MatchTest and use its Tip and Basket instead of keeping a local copy. The inherited Tip probably does not wait for the 5BBall scene, so I'll put that wait in the theory, before the first tip only. I'll use Basket(win ? 240 : -240), which probably performs the two moves and the 0.05 wait. Following it with a 1.45 wait keeps the total near the old 1.5, so the later "wait 18" and the floor hit still fall where they did. If Basket waits a different amount, that figure needs another look. SoundAfter will call Do(commands) instead of running Commands.Run in a loop, so all commands go through the same path. That means it can no longer be static.

The tests should pin down that the theory still reports the free gift correctly for each winsLeft and win/lose case. The coin-award and sound tests should keep their expected totals and sounds, with the server balance read through the shared ServerCoins.